The report generation code no longer builds against the chart view model. ChartViewModel now exposes SectionNumber and Location as text, but the report still compares them with an integer section and a LocationType value. Building a report must again find, for each bus, the bus voltages (falling back to visible line voltages), the currents, the adaptive-threshold signals and the discrete signals of that section. The filtering should behave as before: section numbers stay 1-based against the 0-based bus index, and the location check should accept the location text whatever its letter case.

The report code has five queries over mFileViewModel.ChartViews. They pick the charts of one section for bus voltages, line voltages, currents, thresholds and discretes. Each one matches cvm.SectionNumber against bus + 1. The two voltage queries also match cvm.Location against LocationType.Bus or LocationType.Line. On the view model, SectionNumber and Location are now strings, so these integer and enum comparisons no longer type-check. The section convention stays the same: SectionNumber is 1-based and bus is 0-based, so bus 0 means section "1".

I see two fixes. One is to go through ChartOne, which still has an integer SectionNumber and a LocationType Location; the code that picks phase voltages and specific signals for the calculated signals already does that. The other is to keep filtering on the view model's own properties and convert to match. I keep the report on the view model. It already filters there on IsVisible, ElectricPhase and so on, and its section and location are probably what the user sees for each chart. So I compare SectionNumber with (bus + 1).ToString() and parse Location with Enum.Parse<LocationType> using ignoreCase set to true. Whether the view-model values can ever differ from ChartOne's still needs a look.

This has edge cases. The string comparison is exact, so text like "01" or " 1" will not match section 1. It matters how SectionNumber is filled, and that needs checking. Enum.Parse throws on text that is not a LocationType name, for example an empty or translated value. Because && short-circuits, the parse only runs for charts that already passed the section check, and for line voltages also the visibility check, and it comes before the chart-type check. Any bad Location text in a matching section will still stop the report. Whether Location can ever hold such text is something I need to confirm where it is set. The comment that the last chart enumerated wins when several share a phase still holds.

A test should build a file view model with charts in sections "1" and "2" and check that bus 0 picks only the section "1" bus voltages. A line voltage should be used only when no bus voltage exists, and only if it is visible. Location text in a different letter case should still be recognised as Bus. Currents and discretes should be taken from the section regardless of location.